The special-order gift logic in SpecOrderGive has two faults. In one branch the gift rows get their gift prices and marks before the code checks whether the gift quantity reaches totalGiveQty or give_amtqty. When the branch then skips the master rows, the gift rows stay changed even though the promotion did not apply. Also, if anything throws partway through, rows already changed keep their new values but the order totals are left stale. Gift rows should change only when the quantity condition is met, and totals should always match the rows.

Right now, in the branch that collects gift rows into drgiveitem, SpecOrderGive sums their quantity into giftQty and calls UpdateGiftSpecGive at once. Only then does it compare giftQty with totalGiveQty and, when that is short, with itemGive.give_amtqty, and it continues if both fall short. So a failing rule still leaves the gift rows rewritten. The master rows in drhList are left alone, which produces a mismatched order. The fix is to move the comparison ahead of UpdateGiftSpecGive and compute WQty after it. That way, passing the check leads to the gift update and UpdateMasterSpecGive together, and failing it touches nothing.

The second problem is in the catch block, which only logs. The method's own header comment says partially changed rows keep their new prices and marks and that totals are not recalculated. I could try to roll rows back, but that would mean snapshotting every cell the method touches. A simpler and sufficient fix is to call StatisTotal(true) in the catch so totals are rebuilt from whatever state the rows are in. StatisTotal could throw too, so it gets its own try/catch that logs, and the original exception is still logged first. The header comment needs updating to say the totals are recalculated.

For tests, I want a case with giftQty below both totalGiveQty and give_amtqty, where neither gift nor master rows should change. I also want a case at or above totalGiveQty, where both should update. Finally, I want a forced exception partway through, after which the displayed totals should match the row values.